In the generic lookup form, choosing a row when the consulted table is CONDUCTOR_CARACTERISTICA_MAESTRO can fail instead of returning the selected code and description. Selecting a driver characteristic should reliably return its code and description to the calling screen.

Right now the CONDUCTOR_CARACTERISTICA_MAESTRO branch casts the result of gvConsulta.GetRow(selRows[0]) to ConductorCaracteristicaMaestro, then calls ToString on COD_CARACTERISTICA and DESCRIPCION. If the grid's data source for this table isn't actually bound to that type, the cast throws. The source could be a projection, an anonymous type or a DataRowView, and that still needs a look. Even when the cast works, a null DESCRIPCION makes the ToString call throw, so the selection breaks either way.

I'd rather read the values by field name with gvConsulta.GetRowCellValue and wrap them in Convert.ToString. That drops any dependence on the row object's concrete type, and a null cell simply turns into an empty string. Columns named COD_CARACTERISTICA and DESCRIPCION have to exist in the grid; I'm inferring that from the old property names. A test should select a characteristic, including one with an empty description, and check that sCodigo and sDescripcion come back without an exception.